Creating an account shows "Account created successfully! Program need to restart." and then ends the program. Because of that, the test harness cannot cover this path: ending the program would also end the test run. We need a way to test actions that end the program, checking the messages shown, how the program exits, and what was written to the database.

Today the driver runs a job inside the test process and answers each message box with the named button (or its only button), collecting the messages in order. That works until the job itself ends the program, as saving a new login in frmMain does. That ending would take the test runner down with it. Catching the program's own exit would mean changing the application, so I would rather isolate the job. The plan is to start Tests.exe again under mono as a child process, passing it the reply and the step names. The child side (the Child routine the summary points to) still needs a look to make sure it drives the form and prints each message on its own line.

In the parent I read all of standard output before calling WaitForExit, because waiting first could deadlock on a full pipe. I split the output on newlines and drop empty entries, then return the exit code together with the messages. By the summary's contract, 0 means the job ended the program. I set the working directory to the assembly's base directory so Tests.exe resolves there. The child works on the database that App.pth names, so the parent can check the stored rows afterwards. The account test should check three things: exit code 0, the single success message, and exactly one ACCOUNT row with the admin login and its password.